Most of the edit buttons on the CAD form do nothing when clicked. This covers dimensioning, copying a vector image, making an arc, the tree view, welding meshes, layers, splitting by plane, hide and unhide, merge, purge, setting entity data, selecting small items, inverting the selection, mirroring, removing small arcs and adding solids. The Model2 visibility and framerate check boxes have the same problem. The code behind each control exists, but the user gets no response. These controls should work again, each running its own operation exactly once per click or check change.

The handler subs in this part of frmCAD (DimensionButton_Click, Save_vectorimg, MakeArc_Click, makeTree_Click, WeldMeshBtn_Click, Layer_Button_Click, splitPlane, the three Button4_Click_N variants, PurgeFnc, remove_miniArc, the two CheckedChanged subs, AddBtn_Click and the rest) have the right event signature but no Handles clause. The form's other partial file attaches its events with Handles: the tool strip, the mouse events on Model1 and SelectionChanged. That suggests nothing else connects these subs, which would explain why the buttons are dead. I still need to search the designer file and the project for any AddHandler on these controls before relying on that.

I will put a Handles clause on each sub and not add AddHandler calls in frmCAD_Load. The companion partial file already uses Handles throughout, so this keeps the form in one style. It also ties each control to its handler at the declaration, where a reader looks first. AddHandler in Load would spread the wiring across two places and be easy to miss. Handles requires each control field to be declared WithEvents. Designer-generated fields normally are, and the compiler will reject any name that is wrong or not WithEvents, so a mistake shows up at build time.

The main risk is the mapping, because several sub names do not match their controls. Button4_Click_1 hides entities, so it goes on hideBtn. Button4_Click_2 merges meshes and breps per block, so it goes on MergeBtn. Button4_Click_3 inverts the selection and goes on Button4 itself. remove_miniArc goes on Button2, Save_vectorimg on emfButton, splitPlane on splitPlaneBtn and PurgeFnc on PurgeBtn. I am reading each body to confirm its purpose rather than going by the sub name. I am also checking the button captions in the designer so that, for example, the hide button does not end up running the merge.

Double wiring is an edge case. If the designer file or the other partial already attaches any of these with AddHandler, a Handles clause would make the handler run twice. For most buttons that only wastes work. For the selection inversion in Button4_Click_3 it undoes itself, and anything that appends entities would produce duplicates. So the search for existing wiring matters. The other edge case is the check boxes. With WithEvents, handlers are connected as soon as the field is assigned. If InitializeComponent sets Checked on model2Visible or CheckBox1 after the control is assigned, model2Visible_CheckedChanged or CheckBox1_CheckedChanged could run during construction. Model2 or Model1 might not exist yet at that point, so I need to check the designer's order. frmCAD_Load already sets Model2.Visible from model2Visible.Checked, so the starting state does not depend on the event firing.

Nothing in the handler bodies needs to change, and the other partial file does not need to change either. If a WithEvents declaration turns out to be missing for one of these controls, the designer file needs that fixed, and the event wiring should not be moved elsewhere as a workaround.

For testing, I would open the form, click each button once, and check that it has its effect on a small model. Hide should hide the selected entities and unhide should restore them. Mirror, weld and merge should act once on the selected entities. The emf button should put a vector image on the clipboard. The tree window should open owned by the form. Button4 should flip the selection exactly once, which also shows it has a single subscription. Toggling model2Visible should show and hide Model2, and toggling CheckBox1 should change Model1.MinimumFramerate. The form should also open without an exception during construction.